The scene-level test classes for the home base, arena setup, mission end and dialog areas each carry the same boilerplate. Each constructor initialises the test environment, resets the host and the asset finder, deletes the save files and nulls the current mission and objective. Each class also defines its own private click helper, and some define their own event-listening or recording helpers. These copies have started to drift, and when the reset list changes every file has to be fixed separately. I'd like one shared way to reset the world and to click, listen and record, so every test class starts from the same clean state.

Right now the HomeBaseTests constructor does the full reset by hand. It calls TestEnvironment.Init and Host.Reset, sets Host.SceneBuilder to null, calls AssetFinder.Reset and RandomGenerator.Reset, and clears GameState.instance, CurrentObjective, CurrentMission, CurrentMapArea, CurrentZone and Objectives. It also loops over Directory.GetFiles on Application.persistentDataPath to delete anything that matches GameSettings.GameSaveFile. At the bottom of the class a private static click runs ExecuteEvents.Execute with a pointerClickHandler on the target GameObject. ArenaSetupTests, MissionEndTests and DialogMiscTests hold near copies of the same reset, with the save-file loop and the two GameState nulls. They also have their own click overloads, and some take a Component or Transform rather than a GameObject. There are listen<T> and record<T> helpers as well.

The problem is duplication, not behaviour. Every class means the same thing by "reset", but each writes it out again. One class reaching a slightly different starting state is exactly the kind of quiet test coupling that wastes an afternoon. I want TestEnvironment to own a ResetWorld that does Init, Host.Reset, AssetFinder.Reset, the save-file deletion and the CurrentMission/CurrentObjective nulls. I also want TestEnvironment to own public static Click, Listen and Record helpers. Each test class then imports them with using static TestEnvironment, so call sites read Click(x) with no prefix.

I'm deliberately leaving the class-specific resets in each constructor. HomeBaseTests still nulls Host.SceneBuilder, resets RandomGenerator, and clears GameState.instance, CurrentMapArea, CurrentZone and Objectives. The arena and mission-end classes install their own SceneBuilder, and DialogMiscTests resets the tutorial and follow-mode state. Pulling all of that into ResetWorld would be tempting. But then ResetWorld would carry knowledge about home-base state that the arena tests don't care about, and those extra resets might even interfere with state those tests set up. ResetWorld should cover only what all four constructors already share.

For the shared Click I'm taking a GameObject only, with no Component or Transform overloads. The callers in the other classes append .gameObject, which keeps one signature and avoids overload ambiguity. Listen and Record take the list or cleanup collection explicitly, as in Listen<StartBattleEvent>(raised) and Record<MissionStepStartEvent>(cleanup). A static helper can't see instance fields, and passing them in keeps each test's captured events and teardown in the owning class. In this file that means renaming every click call to Click, dropping the private helper, and removing the now-unused System.IO import. UnityEngine.EventSystems stays here, because the hover test still builds a PointerEventData and calls pointerEnterHandler directly.

One ordering detail matters. ResetWorld runs before Host.SceneBuilder = null and the GameState clears, as the old Init and Host.Reset did, so nothing it does can undo the class-specific setup that follows. I still need to check whether Host.Reset touches SceneBuilder. If it does, the later assignments still win.

The tests themselves should behave exactly as before. The hub panel toggling, the objective launch, the loadout slots, the merchant and fuel flows, the encounter and exit-node assertions all run unchanged through the shared Click. The real check is that the whole suite stays green. In particular, tests that once relied on save files being wiped still start with an empty save directory, since the deletion now lives in ResetWorld.